Validating the two-factor OTP code sometimes leaves the user stuck. If the response carries no error message, the spinner keeps spinning and the screen never recovers. If an exception is thrown, the app drops to the master/detail page with no explanation, and stale credentials and session data remain. Failures should be visible, and the state should be cleaned up.

Right now the validate handler only covers the case where the response has a message. In that case it hides `_activityIndicator`, shows `_btnValidate`, enables `_entryOtpCode` and displays `validateOtpFaResponse.Result.Message`. Any other failure path falls through and does nothing, so the spinner stays up and the user can't retry. I'll add an else branch that restores those same controls and shows a fixed Portuguese message in `_lblErrorMesg`. That keeps the user on the OTP page, where they can try again.

The catch block currently goes straight to building a `MasterDetailPage`. That probably sends the user back to login while stored credentials and session data survive. Before that navigation I'll delete the credentials when `CredentialServiceBc.DoCredentialsExist()` returns true, call `new SessionBc().DeleteAll()`, and await a `DisplayAlert` so the user sees why. A test should check three things: a failure response without a message re-enables the input and shows the text, an exception clears credentials and session, and the alert appears before navigation.